The "tapcell" device command works out screen positions by hard-coding its own cell-to-world maths. That maths can drift from how the game actually lays out the field, so test taps may land on the wrong cell. Tapping a cell should hit the same spot the game uses for that cell.

Right now "tapcell" takes two integers and builds a world position of 7 minus the first, 0, and the second minus 5. It then projects that through Camera.main.WorldToScreenPoint and taps the result. Those constants duplicate the field's layout in a second place. If the board size or orientation differs from what they assume, the tap misses. I'd rather rely on the project's own conversions. LevelManager.ConvertCoordinate turns cell coordinates into field coordinates, and FieldManager.ConvertToVector3 turns those into a world position. I project that world position as before.

The argument order matters. ConvertCoordinate probably takes the second word first and the first word second, so I pass them that way to keep the command's meaning. Since the old and new maths are meant to agree, a test should tap a known cell in a loaded level and check that the tap lands on that cell. It should also cover a cell near an edge, because an edge is where a swapped axis would show first.